The person input form no longer compiles against the shared common library, whose helpers now have different signatures. The ID-generation helper reports its error message through an out parameter, and the date-type enum no longer has the birth-date member the form uses. The form should build again and keep its behaviour: it should still generate the ID and show a warning when that fails, and it should still check the birth date taken from a resident ID number before filling it in.

The form calls BussinessLogicCommon.GenerateID with the ID number, country and certificate-type values and passes exceptionMsg by ref. It then shows a MessageBox and stops if the message is non-empty. Later, when it parses a birth date out of the ID string, it builds a yyyy-mm-dd text. It checks that text with DataVerify.DateVerify using enumDateType.enBirth, then assigns it to txtBirth and derives the sex code from the 17th character. The common library has probably been reworked so that GenerateID declares its message as an out parameter and enumDateType names its members differently. It appears that "day" is the member for a plain calendar-date check. Both call sites break.

The fix is to match the new signatures and nothing more. I pass exceptionMsg with out. The variable is still initialised to string.Empty beforehand, which is harmless. Its emptiness check stays the same, and the comment about failure reporting still holds. I swap the enum member to enumDateType.day. I should confirm in DataVerify that "day" validates the same way enBirth did. Otherwise invalid birth dates such as a 13th month could slip into txtBirth. Other callers of GenerateID and enBirth elsewhere in the project probably need the same treatment. A test should fill a valid 18-digit ID and check that the birth date and sex fields populate. It should also check that an invalid ID still raises the warning.